When a single item is selected on the ink canvas, its context menu cannot lock or unlock the item or move it in front of or behind other items. Users need these actions from the menu to manage overlapping or finished strokes without hunting for other controls.

The context menu in InkCanvas builds its MenuItems from a list of actions. Each one uses the style looked up through StringTable.GetString112(), and its Header is a button from UiFactory.CreateButton. After the items are built, the menu hooks Opened to call NativeMethods.ReassertTopmostWindows and then opens. There are no entries for locking or z-order. I want to add three entries when selected.Count is at most one. The first reads from indicator!.Locked and shows the lock or unlock label. The other two are bring to front and send to back, calling ChangeZOrder(true) and ChangeZOrder(false).

I'll follow the same item pattern: StaysOpenOnClick, non-focusable, zero padding, and a click handler that closes the menu before it runs the action. That keeps the look and behaviour consistent. I only offer these entries for a single item because lock state and ordering are per-item, and indicator is probably the single selection's handle. The count-zero case relies on indicator being set, which needs a look. ToggleLock, ChangeZOrder and the new string entries need to exist. A test should check that the menu shows the right lock label and that the z-order actually changes.